The rule service decides in three places whether a rule may run on a given event: listing a rule's events, listing rules for an event, and evaluating rules. Each place writes out the "allowed (or allows all) and not disallowed" check separately and in a different form, so a future edit to one could quietly make them disagree. Saving a rule's events, or an event's rules, also rebuilds the full rules catalog once for every item being saved. We want one consistent definition of that check, and the catalog built only once per save. Behaviour should stay the same.

The same question, whether a catalog rule may run on an event, is answered three times. GetRuleEvents answers it in two steps. If the rule's AllowedEvents does not contain RuleEventType.All, it filters the event list down to the allowed ones, and then it removes anything in DisallowedEvents. GetRules and the evaluation loop each write one long negated condition that skips a rule when it neither allows All nor allows the requested event, or when it disallows that event. These agree today, but only after some careful reading, and the two-step version does not look like the other two. If someone later changes the meaning, for example to let DisallowedEvents stop overriding an explicit allow, they would have to find and edit all three. Missing one would make a rule show up in a list but not run, or the other way round.

I'll write the positive form once, in a small static helper that takes the catalog entry and the event type: the rule allows All or allows this event, and it does not disallow it. GetRuleEvents filters with it. GetRules and the evaluation loop keep their existing guards, which only apply the check when the requested event is not All, and evaluation also only applies it to configurations stored under the all-events value. They then skip when the helper says no. I checked the GetRuleEvents case where the event list itself might contain All. The old code keeps it only when AllowedEvents contains All and DisallowedEvents does not, and the helper gives the same answer. So I don't expect any change in results.

The second problem is in RulesConfigure. It calls RulesCatalog(null) every time it runs just to look up the rule's category and defaults for a new configuration. Both SaveRuleEvent and SaveRule call it inside a loop over the items being saved. Building the catalog probably means scanning types and attributes, so a save with many items repeats that work for no reason. I could cache the catalog in a static field, but that creates questions about lifetime and invalidation that I don't want to open here. The simpler fix is for each save method to build the catalog once before its loop and pass the list into RulesConfigure, which then searches that list. Its parameter becomes a List<RulesCatalogEntry>, matching what the evaluation path already gets back from the catalog.

Some edge cases need to behave as before. If a rule id is not in the catalog, RulesConfigure still gets a null rule, and a new configuration still falls back to RuleCategory.System. Existing configurations still only have their parameter, sequence and disabled flag updated. A rule that allows All but disallows a particular event must stay excluded for that event in all three places. The deletion of configurations that are no longer in the request happens before the loop and does not use the catalog, so it stays as it is.

Nothing outside these methods should need to change. RulesConfigure is private, and its only callers are the two save methods, which I am changing anyway.

A test should build or pick catalog rules that cover each combination: allows All with no disallows, allows All with one event disallowed, allows only specific events, and allows an event that is also disallowed. For each one it should check that GetRuleEvents, GetRules for a specific event, and evaluation agree on which events apply. A save test with several items, including an unknown rule id, should check that the created configurations get the catalog category or System, and the expected parameter values.